On the team edit screen, when only one sport is available, the team's current sport never shows as selected in the sport picker. Separately, after deleting a team, the app leaves the screen before the user's permissions have finished refreshing, so the next screens may work from stale permissions. Both should behave correctly.

When the team's sport is loaded, the code sets SportsViewItem.Value from the sports list. It then marks the matching entry in SportsCollectionViewItems as selected, but only if the collection has more than one item. With exactly one sport, that block is skipped. this.selectedSport stays unset and IsSelected is never set, even though the lookup by teamSportKey would work fine. The guard really only needs to rule out an empty or null collection, so I'll change the threshold to greater than zero. The inner FirstOrDefault and the null check on the result already cover a key that isn't in the list.

In the delete flow, Auth.RefreshUserPermissionAsync() is called without await. The message is then sent and NavigateTo runs while the refresh may still be in flight, and any failure from it is lost. The lambda is already async, so awaiting the call is enough and nothing else has to change.

Tests should cover three things. A single-item sport collection should mark that item as selected. An empty collection should leave nothing selected. In the delete path, navigation should happen only after the permission refresh completes.